The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification. That name can resolve to the wrong symbol when another `Main` is in scope. The TypeInfos properties should always bind to the framework's `Main`, so the project builds and looks up type instance infos reliably.

Every implementation class, such as impl_01da_AStarSearch_ParentSpaceNode__TeleportLink__1_, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with its own id, for example 474 here. These classes live in NetScriptFramework.SkyrimSE.Implementations, so C# name lookup walks outward through the enclosing namespaces and any imported namespaces. If some other `Main` type or namespace is reachable first, for instance a `Main` in the SkyrimSE namespace, the simple name binds to it instead of the framework's `Main`. The code then fails to compile or calls the wrong member. That is probably why this is needed now.

The simplest fix that needs no renaming is to write the full name, `NetScriptFramework.Main.GameInfo`, in every TypeInfos getter. I could add a using alias to each file, but that touches more lines. It would also itself need to avoid clashing. The change is mechanical and has to go through every implementation file, both the expression-bodied and the block-bodied forms. The ids must stay exactly as they are. A clean build is the main check, along with a spot check that TypeInfos still returns entries for a few ids.